The routine that cuts a plate's geometry with a section plane is hard to read and easy to misuse. The plane built from the transform and the millimetre offset is named as if it were an access plane, though it is the cutting plane. The two running height extremes are also mislabelled: the one called the maximum actually ends up holding the smallest vertex Z, and the one called the minimum holds the largest. Anyone who later reads those values would get them backwards. The names should say what the values really are, with the section output unchanged.

Right now the method shifts the transform's origin along BasisZ by offsetMM divided by 304.8, builds a plane from BasisZ and that point, and calls it accessPlane. It then walks the faces of the geometry element. It skips faces whose normal is parallel to the plane's normal and triangulates the rest. For each vertex of each triangle it computes a signed distance to the plane. Those distances decide which edges cross the plane and where the crossing points fall. The plane is only ever used as a cutting plane, so accessPlane is a misleading name. I want it called sectionPlane, which matches the comment about the section plane just above it.

The bigger problem is zMax and zMin. zMax starts at Double.MaxValue and is only ever lowered with Math.Min, so after the loop it holds the lowest vertex Z. zMin starts at Double.MinValue and is only raised with Math.Max, so it ends at the highest. The arithmetic is consistent; only the labels are swapped. I could keep the update logic and rename the variables, or keep the names and swap the initial values and the Min/Max calls. The result is the same either way. I'll make zMin start at Double.MaxValue and take Math.Min, and make zMax start at Double.MinValue and take Math.Max. That reads the usual way for running extremes. With one or more vertices, each variable ends up holding exactly the value the other one used to hold.

The comment says these values are filled but not read afterwards. If that is true, the change to the Z bounds cannot alter any output. I still need to search the rest of the method, and anything it returns or passes on, for reads of zMax or zMin. If there is a reader, it has been working with swapped meanings. It might even have been written to expect the inverted values, and would then need its own fix in the same step. If nothing reads them, the correction still removes a trap for the next person who does. There is one edge case. When no triangle is processed, for example because every face is parallel to the plane, the pair stays at their starting sentinels, and those sentinels now sit on the opposite names. Any future reader should check for that case rather than trusting the values.

The plane rename touches the declaration, the parallel-face test using its Normal, and the three signed-distance lines using its Origin and Normal. All of these sit in this method's local scope, so nothing outside needs to change. The Russian comments on the distance lines stay as they are.

A test should run the routine on a simple box or plate cut at a known offset. It should confirm that the intersection segments are identical before and after. If the bounds are exposed at all, it should confirm that zMin is at most zMax and that they equal the lowest and highest vertex Z of the triangulated faces.